The real-time client reconnects on its own after every close, even after I call Disconnect or DisconnectAsync. An explicit stop therefore comes back to life a few seconds later, which is wrong when a user logs out or the app shuts the connection down on purpose. It also makes only one reconnect attempt: if that start fails, the client gives up and the status stays at Connecting with nothing connected. After this work, an explicit disconnect or dispose should leave the connection closed. Unexpected drops should keep retrying with the random delay until a start succeeds, and the status should reflect each failed attempt.

Right now SocketClient_OnClosedAsync sets the status to Disconnected, waits a random delay between RandomDelayMin and RandomDelayMax, sets Connecting and awaits HubConnection.StartAsync once. It has no way of telling an intentional stop from a dropped connection. DisconnectAsync just calls StopAsync, which still fires Closed, so the handler restarts the connection. The comments on the handler and on Disconnect even describe this restart as expected. If StartAsync throws, the exception escapes the handler and the status is left at Connecting, so one failed attempt ends the recovery.

I'll track intent with a volatile flag. DisconnectAsync and Dispose set it. ConnectAsync clears it, so a later manual connect turns recovery back on. It has to be volatile because Closed runs on a different thread from the caller of Disconnect. I considered unsubscribing from Closed during a disconnect and resubscribing in ConnectAsync, but that is easy to get wrong with ordering, and a flag is simpler to reason about. The handler becomes a loop: delay, check, set Connecting, try StartAsync. On success it breaks out. On failure it catches, sets Disconnected and goes round again. A new Random is still created for each attempt, as before. After the loop it keeps calling UpdateConnectionId and then sets Connected.

The check comes after the delay and not before it. That way a Disconnect or Dispose made during the wait cancels the pending restart. I also check that HubConnection.State is still Disconnected, so the loop doesn't call StartAsync on a connection that a manual ConnectAsync has already started. This means an explicit disconnect now leaves the status at Disconnected instead of flipping back to Connecting. Callers of the status event should notice the change, and that probably needs a look. The loop has no limit, which fits the requirement. It also swallows every exception, including the one thrown when the connection is disposed mid-start, but the state and flag check on the next pass ends the loop. I'll update both comments to describe the new behaviour.

A test should pin down the following. After DisconnectAsync, no StartAsync runs and the status ends at Disconnected. After an unexpected close where the first start throws, the client retries and ends at Connected with the connection id re-sent. A Disconnect issued during the delay stops the pending restart.